When reconnecting to the service, the re-authentication step can fail, or the new client can fail to open. In either case the task returned to the caller never completes, so callers hang indefinitely. Any such failure or cancellation should instead fault or cancel the returned task, so callers can react and recover.

The reconnect method creates a TaskCompletionSource, calls AuthenticateAsync, and in its continuation opens a new client and then calls LoginAsync. The only place taskSource is ever completed is LoginAsync's callback, which calls SetResult. If AuthenticateAsync or Open faults or is cancelled, the result is never set, so taskSource.Task stays pending forever. ContinueWithHandled probably handles or logs the exception, but it does not reach our source. On top of that, its continuation still runs on failure and goes on to the next step.

I'll add a small generic helper that attaches a NotOnRanToCompletion continuation to each inner task. It calls TrySetCanceled for a cancelled task, or TrySetException with the task's InnerExceptions so the original exceptions are kept and not wrapped twice. The Try variants matter because more than one path could try to complete the source. I keep ContinueWithHandled so its existing handling stays the same, but each continuation checks for RanToCompletion and returns early otherwise. This stops a failed auth from still opening a client.

A failure inside LoginAsync itself is still not forwarded. That needs a separate look.

Tests should fault or cancel AuthenticateAsync and Open in turn. In each case the returned task should end faulted with the original exception, or cancelled, and no later step should run.